In init_difficulty, the needGzFlag table initializer is one very long line, noticeably wider than the neighbouring tables. That makes it awkward to read and review side by side. I'd like it wrapped to a readable width with behaviour left exactly as it is: same values, same order, same element type.

init_difficulty builds small lookup tables indexed by difficulty 0..3. These are needGzFlag from STAR_COUNT_GIZMO, levelTable from LEVEL, and starTable from STAR_BONUS. The comment above them warns that a larger index throws IndexOutOfRange. The needGzFlag initializer is the longest of the three because the enum name is long. I only want to make it easier to read. The doc comment on moveLeft in another file is being rewrapped in the same pass, for the same reason.

I'll break the initializer after the NORMAL entry and align the continuation under the first element, so the four entries stay in EASY, NORMAL, HARD, HELL order. That keeps the indexing the comment describes. I'm leaving levelTable and starTable alone because they are shorter. Pulling the tables out into a helper would change more than this cosmetic goal needs. Nothing behavioural changes, so no new test is needed. Existing coverage of init_difficulty should pass unchanged.